In the expenses screen, the flag that decides between "Saisie manuelle" and the "Auto : …" note is named `fromAuto`, but it is true when a stored, manual entry exists for the day. The name says the opposite of what it means. Please give it an accurate name without changing what the screen shows.

For each day, the row-building loop sets `fromAuto` to whether any `AppState.Store.Frais` entry has that date. When the day has an overnight flag (`Decoucher1Repas` or `Decoucher2Repas`) and the flag is true, the cell reads "Saisie manuelle". If the day has an overnight flag but the flag is false, it reads "Auto : " followed by the note with the "Découcher détecté : " prefix stripped. The logic is right, and the comment above it already explains that a stored entry counts as manual. Only the name is inverted. I'll rename it `manuel`, which matches the comment and the French wording used elsewhere on the screen. I won't keep `fromAuto` and flip the condition, because that changes the logic just to justify a bad name and risks swapping the two labels.

This belongs to a wider naming cleanup. The other renames, such as the `DayCodes` elements now read as `Code`/`Libelle`, still need a check that every use compiles. Behaviour should stay identical. A test should pin down three cases: an overnight day with a stored entry shows "Saisie manuelle", one without shows the "Auto : " text, and a day with no overnight flag leaves the cell empty.